The test helper that auto-answers modal message boxes during UI tests cannot handle open or save file dialogs. A test that reaches a file dialog, for example when the services form works with a file path, would hang waiting for input. Tests need to answer such dialogs with a chosen file name automatically.

Today Caixas runs a 50 ms timer. On each tick it finds open forms whose type name is MessageBoxForm, reads their private msgbox_text into Textos, and sets DialogResult to the configured Resposta. File dialogs are not matched, so any OpenFileDialog or SaveFileDialog shown under test blocks forever. I'm adding a public Arquivo field for the file name the test wants. In the same tick I look for forms named DialogForm, get the owning FileDialog through the private owner field, put Arquivo into its private fileNameComboBox, and click openSaveButton.

Reflection on private members is brittle. Still, it matches how message boxes are already handled, and driving the real dialog keeps the code under test's ShowDialog flow intact, so I don't have to mock it. If Arquivo is never set, the combo gets an empty string and the dialog probably stays open. Tests should set the field before triggering the dialog. A test should check that the expected path comes back and that the dialog closes.